The field names on ValueRecord say the wrong thing. The stored field that the detail view shows under the region heading is called FirstName. The truncated display copies of Region and FirstName are called Country and LastName, so they read like two more person fields. Anyone reading EntryDocument.FindIndex, ShowDetails or the search code has to work out that "country" really means "truncated region". The wanted outcome is names that match what each field holds. Behaviour, the file format and the list columns must not change.

ValueRecord holds seven stored fields, which GetFields returns in save order. It also holds two extra strings that FillListView fills with Truncate of Region and FirstName, using Default_Name_Length and Default_Desc_Length. FindIndex compares against the truncated region copy. ShowDetails prints Region, then a separator string, then FirstName. The names Country, FirstName and LastName read like a person record. That misleads anyone who tries to see why FindIndex can miss a record after the width settings change.

I'm renaming rather than adding comments, because the names appear in every caller. FirstName becomes Description, which matches Default_Desc_Length. Country becomes ShortRegion and LastName becomes ShortDescription, so each display copy names the field it is cut from. This is a rename only. Load reads the same strings in the same order, Save still writes Region and Description, and GetFields keeps its order. The stored file is not affected.

The callers have to follow. The EntryDocument reader and both FillListView loops need updating, as do FindIndex and its parameter name and the doc comments there. In MainForm that means ShowDetails, the search loop and compareRemove_Click, where the local becomes shortRegion and the column field becomes compareRegionColumn. That column rename probably reaches designer code, which needs a look. Some other code may still call the old accessors, and the compiler will show where. The existing test helper and the FindIndex test name should move to ShortRegion. The test should still show that FindIndex needs both the short region and the street to match, and returns -1 otherwise.